The outsourcing tests check too little, and in a few places they check the wrong thing. Validation failures are matched against a generic message, not the message for that request. The order-list keyword is always empty. The related-enterprise call is only checked for a non-null answer. Enterprise payment is never tried. Some assertions depend on fixture data, such as a fresh user's zero balance or the bank name a card number maps to. The tests should pin real behaviour: specific refusal messages, keyword filtering, the signed-in user's company and refusals on bad input.

The order lifecycle test signs in, posts a blank-named order and expects `Global.MsgLang["4001"]`, which looks like a generic code. The blank name belongs to `JiaAddNewTask32002`, so the refusal should be its own message, `32002001`. If the generic one also matches, that is a weak check. The list call `JiaGetPublishOrderList32004(1, 20, "")` never exercises the key parameter. I want one keyword that matches the posted order ("主板") and returns exactly it, and one that doesn't ("电源") and returns an empty list. That shows the filter is applied and not ignored.

Enterprise payment needs a company. The user should belong to one before signing in, so the fake cloud has to be able to register a company for a phone number. I still need to check whether the fixture can do that and add it if not. Once the company exists, `JiaGetRelateEnterprise32003` can be asserted properly: its single entry should have that companyid, not just be non-null. The more interesting point is that `CompanyMgrCtr.currentCompany` should be filled in by signing in alone, without opening the company page. The view's 企业支付 action falls back to -1 when it is null, and that would turn a balance problem into a membership problem. Loading is asynchronous, so I wait with `SpinWait.SpinUntil` for up to 5000 ms until the companyid matches. Then I call `JiaPayOrderFromEnterprise32005` with it and expect the insufficient-balance message `32031001`. That proves the refusal is about money, not about the user not being a member.

In the selection-and-payment test, the `Assert.False(Read(orderid).paid)` after the QR request claims more than the test controls. Asking for a QR code returns a price of 450, and that is what matters. Whether the order reads as unpaid afterwards depends on how the server handles a pending QR payment. The test probably shouldn't pin that, so I drop it and keep the price check.

The balance test asserts a balance of 0 and an empty bill list for a fresh user. That ties it to whatever the fixture seeds for that number. I still want both calls to return their result commands, so I keep the waits and drop the value checks. The real-name step currently fires `RealNameAuthentication32037("123", "王五")` and ignores the reply. It should assert the `32037001` refusal for a malformed ID. Before that, signing the platform with blank ID card images before any real-name step should be refused with `32029001`, which gives the ordering a test. The later successful `SignPlatform32029` call stays as it is.

For bank names, asserting "招商银行" for one card number tests the fixture's lookup table, not the client. What the client owns is the refusal of an obviously bad number. So I send "9999" and expect a message containing "请输入正确的银行卡号". I also keep a wait on the valid-number query so the success path still returns a result. Adding the card and the 签约失败 withdrawal stay unchanged.

Elsewhere, the VIP test stops checking the package count and the test-only VIP toggle, and the upload-token test stops round-tripping through the presigned URL. Those follow the same idea of not asserting backend data the client doesn't own. The message keys `32002001`, `32031001`, `32029001` and `32037001` must exist in `Global.MsgLang`, and the client has to emit them. I need to confirm both.